The magic shop / pet item view is hard to read and maintain. Many local variables have meaningless names such as num, num2, num3, num4, flag, list, vector3 and buttonHookWrapper2. A reader cannot tell at a glance what each value is: a tween position, an icon threshold, a slot index, the first slot to auto-select, or a selected shop key. I want these locals to have names that say what they hold, and the pointless boolean temporary folded into its condition. Behaviour must stay exactly the same, because this view drives selection highlighting, the icon counts and the buy button.

This view has several methods whose locals carry no meaning. In the selection handler, vector3 is the drag hook wrapper's local position. It is reused to build the tween's from and to values. The selected item ping-pongs between the rest y and rest y plus BagView.OFFECT, and the deselected one eases back to the rest y. In the icon display code, num and num3 are the counts from getPetAddBaoShiDu and getPetAddExpIconNum, and num2 and num4 are the per-icon thresholds i + 1 and j + 1. In createitem, num is the slot index into m_mySelectList and buttonHookWrapper is the first slot filled, which later gets notifyClick(true). In refreshList, num is the key stored on m_btnBuy and num2 is each wrapper's shop key. The comments already explain intent, but the names work against them.

The fix is purely renaming: tweenPos, baoShiIconNum and iconCount, expIconNum and expIconCount, slotIndex, firstSlot and slot, consumeList, selectedKey and shopKey. I pick names that match what the nearby comments already describe. That way a comment like "Icon i is shown when the config value is at least i + 1" reads directly against baoShiIconNum >= iconCount. I also drop flag around ConsumeUtility.isConsumeSatisfy and negate the call inline. The temporary is used exactly once, right after it is assigned, so inlining changes nothing about evaluation order. getConsume() is still called twice, as before.

I considered going further. The two icon loops are near duplicates and could share a helper. The if/else show/hide could become a single boolean set. I'm not doing either here. The goal is readability with zero behavioural risk, and a helper changes structure that reviewers would then have to re-verify. Renames are mechanical and easy to check.

The edge cases are all about not changing semantics. In the tween code, the deselect branch must still set from to the live position before y is overwritten with offect. Only the variable name changes, and the order of assignments stays the same. Because tweenPos is a value-type copy, assigning it to from and then mutating it still doesn't affect the stored from. The >= comparisons in the icon loops keep their direction, so a config value of 0 or less still hides every icon. In createitem, the break when slotIndex reaches m_mySelectList.Count and the null check on firstSlot stay as they are. In refreshList, selectedKey still defaults to 0 when m_btnBuy has no param. The shopKey == selectedKey comparison still decides which wrapper re-clicks.

Nothing outside this file should need to change. All renamed identifiers are locals, and no field, method signature or public member is touched. I should still run a build to confirm no name collides with an existing field or another local in the same scope. For example, slot must not shadow a member. The compiler will catch that.

A test can't observe local names, so the aim is to pin current behaviour. Selecting a slot should produce a PingPong tween from rest y to rest y + OFFECT with duration 1. Deselecting should produce a Once tween back to rest y with OFFECT_DURATION. A config value of 2 should show the first two icons and hide the rest. createitem should click exactly the first populated slot. The buy button should be disabled when the consume check fails. refreshList should re-click only the wrapper whose key matches the button's stored key.